The computer player disbands its reserve garrison whenever its treasury is smaller than its turn income. A healthy, profitable AI should not do this. It should keep and deploy its reserve unless the upkeep truly cannot be paid. The behaviour needs a regression test.

In the AI's disband decision, the check is `Turns.currPlayer.MoneyAmount < Turns.currPlayer.turnIncome`. That compares the treasury with the income instead of asking whether the player would end up in debt. A player with little cash but a large positive income meets the condition and disbands a reserve unit it could easily keep. The real question is whether money plus this turn's income (which already includes upkeep, so it can be negative) drops below zero. I plan to replace the check with `MoneyAmount + turnIncome < 0`. This also covers the case where the income is negative but the treasury still covers it.

For the test, I use the second player in a new game. I set its MoneyAmount to 100 and assert that CalculateTurnIncome() is larger, so the test setup really reproduces the bad case. I still need to check that turnIncome matches CalculateTurnIncome(). After the computer plays its turn, the reserve garrison should be alive and no longer in reserve. Its unitGO should still point back at the same unit, which shows it was deployed rather than recreated.